The layout API is being reworked so that node flow is set by calling FlowX() and FlowY() instead of reading a property. This file's popup footer and header setup still use the old FlowX property form. It needs to follow the new API so the wizard popup builds and lays out as before.

This extension sets up a wizard popup. The footer has two row containers, FooterLeft and FooterRight, split by an expanding spacer. The header root row is 52 high with padding, centered content and a gap of 10. Each of these containers picks horizontal flow with the FlowX property and then chains Gap. In the reworked LayoutNode, FlowX() is a method that goes through FlowDir(Axis.X) and returns the node. The property access no longer compiles, so each of the three sites needs the call form. Nothing else in the chain changes, and the gaps and sizes stay the same.

This is a plain mechanical swap, not an opportunity to restructure the popup. Other callers across the project, such as the places that now call gui.Node() with parentheses, have already had the same treatment. A layout test like the nested-node rect checks already covers how FlowX behaves. For this file, it is enough that it compiles and the popup still lays out its rows horizontally.